In the Fibonacci-extension drawing code under BrameRo.LineStudies, two local variables carry misspelled names: the horizontal scale factor is called horRation and the computed level value is called verVlue. The typos make the code harder to read and search, and they look sloppy next to the correctly spelled verRatio beside them. I want both names spelled properly so the code reads cleanly and matches its neighbours. Nothing that gets drawn should change: the same pixel positions, the same level lines, the same clipping. This is a readability fix only.

The drawing routine computes a horizontal scale from the rectangle width. It takes 0.9 times r.Width divided by m_oGraphic.m_nScreenDataPoints and stores the result in horRation. Half of that value is added to each of x1, x2 and x3 so that lines start at bar centres. Later, for each Fibonacci level, the routine computes a price from cp3.m_fValue plus the level percentage times (cp2.m_fValue − cp1.m_fValue) / 100. That price is stored in verVlue and then converted to a y coordinate using verRatio and fMinValue. Both names are plain misspellings of "ratio" and "value", and the surrounding code already uses verRatio, so the inconsistency stands out.

The fix is to rename the two locals to horRatio and verValue and update every use. horRation appears in its declaration and in the three x-coordinate expressions. verVlue appears in its declaration and in the y computation inside the level loop. Both are method-local, so no other member, file or caller can depend on them. I still want to scan the rest of this method for any further use of either name before I rename. I'm not touching the arithmetic itself: the (int)(horRatio / 2) cast, the order in which r.Width multiplies the index difference before the integer division, and the float expression for the level value all stay exactly as they are. The comments next to these lines describe that behaviour and remain accurate.

One thing to check is whether the new names collide with anything already in scope. I'd expect the compiler to flag a clash with another local called horRatio or verValue in the same method, but a field or property with one of those names would be silently shadowed. That is worth a quick search of the class. Nothing else needs to change.

Because the change is purely a rename, any test should simply confirm that rendering is unchanged. Drawing the study with fixed control points, for example the 300-width, 30-point case from the comment, should give the same x offsets. The 161.8 level with v1=10, v2=20 and v3=15 should still land at 31.18 before the y conversion. A successful build plus any existing rendering checks is enough here.